In the PAC unit's property dialog, the composition (構成品番) grid has no column layout and lets any cell be edited. Its internal ID columns should stay hidden, and only the drawing of an indoor or outdoor part should be changeable. That choice should be limited to the drawings that actually exist, at most four. The dialog should also remember which rows were changed, so OK can move those parts. Ticking a paint colour (塗色) should redraw the preview at once, as the other property dialogs do. Without this, users cannot relocate parts or see their colour choice.

Right now the dialog's initialisation sets the connection grid, flexSetuzoku, to a header row only, but does nothing to flexKousei. The composition grid therefore starts with whatever shape the designer gave it. The Activated code that fills it expects the KouseiIndex columns, and row 1 holds the first part. So I give flexKousei a header-only start and a column count of KouseiIndex.strLine13Rev + 1. The columns from KouseiIndex.BuzaiID through strLine13Rev are bookkeeping values, so I hide them rather than drop them. OK still needs to read them later.

Nothing restricts editing at the moment. I add a BeforeEdit handler that cancels the edit unless two things hold: the row's Kubun (read through CIntSafty) is 1 or 2, meaning an indoor or outdoor unit, and the column is KouseiIndex.Zumen. I build the drawing list at edit time rather than once at load, because drawings can be added while the program runs. The list is 図面1 plus 図面2 up to the smaller of frmMain.TabControl.TabPages.Count and 4. With a single tab the loop body never runs, so only 図面1 is offered, and that is correct. I set the result as that column's ComboList. A matching AfterEdit handler writes 1 into KouseiIndex.RevSW for the edited row. Because BeforeEdit already blocks every other cell, only a drawing change can set that flag. Whether OK really acts on RevSW still needs a check against the OK handler. The intent is that it moves only the marked parts.

For the colour options, I follow frmPropB's pattern. One handler covers optColorCode_0 through optColorCode_14. It exits while Me.Tag is non-empty, so that loading the dialog, which sets the radio buttons programmatically, does not trigger redraws. It then counts the connection rows from row 2 to the end of flexSetuzoku, which gives zero when there are fewer than three rows. It calls DispImage with mode 21 when mstrHinban differs from lblHinban.Tag, meaning a new part number was picked. Otherwise it uses mode 20, which draws from the stored points. I could compute the count arithmetically, but I keep the loop so this dialog reads like its siblings.

Two edge cases matter. CheckedChanged fires twice per click, once for the option that clears and once for the one that gets ticked, so the preview is drawn twice. That is harmless, and the sibling dialog's handler appears to share the same shape. The Kubun check uses CIntSafty, so empty or non-numeric cells count as neither 1 nor 2 and stay locked.

A test should confirm several things. The hidden columns stay invisible after Activated fills the grid. Only the Zumen cell of a Kubun 1 or 2 row opens an editor. The combo offers exactly as many drawings as there are tabs, capped at four. RevSW becomes 1 on the edited row and on no other row. Changing the colour during load causes no redraw, while changing it afterwards picks mode 21 or 20 depending on whether the part number changed.